In the yakuza headquarters event, walking in and out of the boss room over and over keeps spawning clones until the shared 50-slot DestroyObj array overflows and throws. Turning characters off from the menu also leaves the clones' attack colliders, which sit on child objects, still enabled. Both should be fixed: once the array is full, the office and boss room should stop spawning, and switching characters off should disable every clone's child sphere colliders.

Today the office and boss-room spawn loops in YakuzaEventManager write DestroyObj[ObjCnt] for every spawn point and never check ObjCnt against the array length. The boss room seems to spawn each time it is entered, so enough re-entries push ObjCnt past 50 and the write throws. The simplest bound is to add ObjCnt < DestroyObj.GetLength(0) to both loop conditions, so a wave stops partway if only a few slots are left. I prefer this to wrapping around or reusing slots, because those would orphan clones the cleanup code could no longer reach. The Hiroma branch is said to give at most 20 entries, so I leave it alone and only widen its comment to mention that the other places stop at full. Separately, the CharaOFF path calls GetComponentsInParent<SphereCollider>, which walks up the hierarchy, not down to the weapon colliders under each clone. It needs GetComponentsInChildren.

In the test I put a SphereCollider on a "Fist" child of the Yakuza template so every clone carries one. Then I loop exit-and-enter on the boss room 14 times, past the 24 entries already there, and assert that every slot is filled, that the template is still inactive, and that no exceptions were logged. The CharaOFF check then covers all 50 clones, including the child collider being disabled.